Task exceptions in the workflow engine are thrown with hand-written string literals that join a numeric code and a name with a dollar sign, such as "000004$NOT_FOUND_ROOT_TASK". The same literal is copied wherever the error occurs, so a typo or an out-of-step number goes unnoticed by the compiler. There is also no single place that lists which task error codes exist. I want every task error raised through one shared, named set of codes, so that each code is defined once and misspellings fail at build time. The error text and parameters should stay as they are.

Right now the Task class builds each VALRELIOTaskException from a raw string. CheckExecutor uses "000012$TASK_EXECUTOR_MUST", GetRootTask uses "000004$NOT_FOUND_ROOT_TASK" and GetRootUserTask uses "000005$NOT_FOUND_ROOT_USER_TASK". CheckActive uses "000006$TASK_IN_ACTIVE", and GetTaskInChildren uses "000008$NOT_FOUND_CHILD_TASK". "000007$NOT_FOUND_PREV_TASK" appears twice: once in GetPrevTaskByID and once in the method after it, which walks up through parents before it gives up. The parameter-handling code elsewhere has its own literal, "000010$UNKNOW_PARAMETER_TYPE". Each literal carries both the number and the symbolic name. Nothing ties the copies together, so they can drift apart.

I plan to add a TaskErrorCode holder with one member per code and pass TaskErrorCode.X at every throw site. The arguments that follow stay as they are: this.Name, this.ID, id, or the parameter type string. I'm choosing named members over an integer enum because the exception constructor probably takes a string today, and the "number$NAME" form is likely parsed or looked up somewhere for messages. If each member is a const string holding exactly the current literal, the runtime behaviour stays identical and only the source changes. An enum would force changes to the constructor and to whatever reads the code. I still need to check how the exception handles its first argument before I settle on the exact type. The names should match the current suffixes exactly, including the odd spellings UNKNOW_PARAMETER_TYPE and TASK_IN_ACTIVE. Renaming them is a separate decision and could break lookups keyed on the text.

The codes I can see are 000004, 000005, 000006, 000007, 000008, 000010 and 000012. The holder needs all of these. 000009, 000011 and anything before 000004 are probably used in other files, so I should search the solution for the "$" pattern and move every remaining literal over. Otherwise the new holder would be only a partial catalogue. Both sites that throw NOT_FOUND_PREV_TASK must end up on the same member.

A test should pin down the value of each member so it still equals the old literal. It should also check that calling GetRootTask, GetTaskInChildren, GetPrevTaskByID and CheckActive in their failure conditions gives an exception with the same code string and arguments as before. A CheckExecutor test should cover a task with an empty ExecutorFullID and no children.